Transform helpers are scattered. Ext_Move lives beside unrelated camera code such as FocusSummoner, and path lookup, particle adaptation and render-queue tweaks exist only as static JALVERIO/Util calls. Callers want these available as Transform extension methods (t.GetTrans(path) and the like) from one home.

Right now this file declares a static class TransformExt holding only Ext_Move. That coroutine lerps a transform from its start position to dest over the given time, stops early if the transform is destroyed, snaps to dest, then invokes on_arrive with extra. The file also holds camera helpers like FocusSummoner, which have nothing to do with it. I want a dedicated TransformExt that also wraps JALVERIO.GetTrans, JALVERIO.FindTrans, JALVERIO.AdaptParticles and Util.AdjustRenderQueue as extensions. Keeping a second TransformExt here would be a duplicate type definition, or would need a partial class split awkwardly across unrelated files. So I'm taking it out of this file and putting it in the new one, with Ext_Move copied unchanged.

Ext_Move keeps its behavior: same null checks on trans, and the callback still fires even if the transform died mid-move. Existing callers keep the same class name and signature, so they probably need no edits. A test should confirm the move still lands exactly on dest and calls back once. Each wrapper should return exactly what its JALVERIO or Util function returns.